The status messages in the WICDS Manager are held in fields named message1 through message14. Nothing about these names says which text each one holds. That makes the reading and saving code hard to follow. It also makes it easy to show the wrong status, or compare against the wrong one. The fields should have descriptive names that say what each message reports. The text the user sees must stay the same.

Einlesen and Speichern set toolStripStatusLabel1.Text from numbered fields. These cover a successful read, a map cycle file that cannot be read, a file that cannot be read, the wrong file chosen, a successful save, an ini that cannot be saved, and a map cycle file that cannot be saved. Reading the code gives no hint that message6 is the ini failure and message7 is the map cycle failure. The numbering is not even in the order the branches appear. The button handlers also compare the label text against message1 and message5 to decide what happens next. So a mix-up there would change behaviour, not just the wording.

I'll rename every field after what it reports, using German names to match Einlesen, Speichern and dateiPfad. Moving the strings into a resource file is the more obvious step for a two-language app. But it is a much bigger change, and TextAufDeutsch and TextAufEnglisch already handle switching languages. The declarations, both language setters and every use in the handlers have to be renamed together, or the build breaks. message8 and message11 have the same text. I keep them as two fields, one for the plain save error and one for the save before start. A test should load a valid ini and a bad one in each language and check that the status text and the enabled state of the controls are the same as before.